A note that spans several lines is read back from its file as one joined line, because the line breaks are lost. A note sent to the server also carries raw line breaks inside a one-line message. Multi-line notes should keep their line structure when they are reopened, and the server should receive the breaks in a form that leaves the message intact.

Today the read loop builds NoteX by appending each LineInput(12) result until EOF(12). LineInput strips the line terminator, so the lines are glued together with nothing between them. The fix is to put vbCrLf back after each line except the last, checking Not EOF(12) after the read. The check matters because a trailing break would add an empty last line to NoteText. A single-line note still comes back unchanged.

On the send side, the message "05" & number & ";" & CN & ";" & note is one line. Raw CR or LF bytes in the note would probably break the line framing on the server. I encode the breaks as "%10". First I turn vbCrLf into vbLf, then vbLf into "%10", so a CRLF pair becomes one marker and a lone LF also becomes one. A lone CR is not handled. I keep the comment's "054711;A1;hi" example, since a single-line note encodes the same as before. Whether the server decodes "%10" back needs a look. The round-trip test should save a two-line note and assert that NoteText.Lines equals exactly those two lines.